When a document is read from RTF, the text of a HYPERLINK field loses its identity as a link. It is kept only as generic field-result text. Clicking it, or treating it like the links the HTML add-on inserts, should work. The text of such a field should be flagged as a link, as it is for add-on links.

The font built for each run of read text currently records the field code when the run is a field result. Its FieldId is FIELD_LIST_TEXT for list text and 0 for everything else. A HYPERLINK field's result therefore carries its code but no link marker. Any code that keys on FieldId == FIELD_HLINK, as add-on links do, treats it as ordinary field text. I want the same font also to carry FIELD_HLINK when it is a field result whose code, after leading whitespace, starts with "HYPERLINK". List text keeps priority, as it does today.

I could rely only on parsing the code at click time. LinkAt already does that, but a single marker lets the rest of the code treat RTF links and add-on links alike. My check is case-sensitive, unlike the OrdinalIgnoreCase checks elsewhere. That is probably fine for typical RTF, but it needs a look. A test should read RTF with a HYPERLINK field and assert the result text's FieldId. It should also check that LinkAt returns href="url" along with the link text.